When a client asks the service to update a device, the request does not go through the same user check and per-device plug-in handling that overwrite-device requests use. The update is wanted to run under that check and against the device's plug-in, bringing the device's employees and admins in line with its group and logging the outcome, so both operations behave consistently.

Right now OnUpdateDevice on the client socket service is wired to a separate handler, prvClientSocketService_OnUpdateDevice. OnOverwriteDevice, by contrast, is wrapped in RunWithCheck and runs inside prvPlugIns[e.DeviceID].RunSafe. The existing OnUpdateDevice method cannot be dropped into that pattern. It takes a long userID and a ConnectDeviceEventArgs, while the RunWithCheck callback supplies (userID, hasNullAccess) and the event carries its own update-device args. I will change the method to take an int userID and ClientSocketService.OnUpdateDeviceEventArgs. Its log call will then take prvClientSocketService.OperationContext instead of e.OperationContext.

The method has a ref deviceAccessResult parameter. A lambda cannot pass a ref straight through, so I will declare a local inside the outer lambda, start it at Successful, and pass that by ref. The method also needs a differences query, a single-row DeviceAdmin delete, an IsChanged update and a new log action value. If e.DeviceID has no entry in prvPlugIns, the lookup probably throws; I still need to check how RunWithCheck handles that. Tests should cover three things: a rejected user never reaches the plug-in, a permitted request returns the plug-in's result, and an update-device log entry is written.